When an NF-e carries more than one volume group, the printed DANFE fills its single set of volume fields with data from a later group instead of the first. The DANFE should show the first volume group's data consistently, whatever follows it.

While the XML is read, each child of the transport section goes through a switch. In the "vol" case, the code walks that volume's fields and writes them into the report values. Every vol group hits the same case, so a second group overwrites what the first one set, and the last group wins. The DANFE has only one set of volume fields, so I keep the first group and skip the rest. The check is to compare node with item["vol"], which returns the first vol child, and break when they differ. Summing quantities across groups is tempting, but species and brands like CAIXA and PALETE cannot be merged sensibly, so taking the first group is the predictable choice. A note with one vol is unaffected.

Separately, the barcode images are saved to JPG files but never disposed, so I add Dispose after each Save. The test should add a second vol with PALETE to nfe70.xml before printing, then assert that CAIXA still appears and PALETE does not.